While real-time debugging runs on the simulator, the document toolbar already disables Add page and the five drawing tools. The select tool and the stacking-order commands still work, though. If a shape is selected during debugging, Move back and the related order commands become available, and the user can reorder shapes in a drawing that should be frozen until Stop. All six tool buttons and the stacking-order commands should stay disabled until debugging stops. This should hold even for a shape selected after debugging began.

The debugging test currently collects the toolbar's radio buttons but leaves out the one bound to SelectToolCommand. It expects five, and checks that none is enabled once StartRealtimeDebugCommand runs. The z-order commands MoveBack, MoveFront, ToBack and ToFront are gated only by editor.SetOrderCanExecute. That check looks at the selection and the stacking and nothing else, so selecting a shape while debugging is enough to enable them. The drawing is meant to stay untouched until Stop, so these commands need the same editing condition the other editing commands already respect.

The fix I want is to combine IsEditing with SetOrderCanExecute inside each command's PropertyBool predicate. The other route would be to clear the selection or intercept selection while debugging. That is more invasive, and it would still leave the commands open to any selection made through the API. Gating at the command is narrower and keeps selection itself working. The select tool button should also be disabled, so it needs to follow the same state as the other tools. How the button binds its enabled state still needs a look.

The test should now take all six radio buttons and assert that none is enabled. It should draw two overlapping rectangles before debugging and take the front one, which the second DrawRectangle leaves selected. It should confirm that MoveBackCommand becomes executable while editing. Then, during debugging, it should select that shape again with SelectShape and assert that MoveBack does not become executable. That covers the case of a selection made mid-debug. CanExecuteBecomes waits for the observable to settle, so the negative assertion is meaningful rather than racing the update.